The SQL provider for Qd24349 has three problems. First, the database cache is kept in AppDomain data and shared by every provider in the domain, but nothing coordinates access to it, so concurrent lookups or clears can corrupt it or produce duplicate SqlDatabase objects. Second, BulkInsert writes to an unqualified table name, so the target depends on the connecting user's default schema rather than the PMIS schema. Third, the bulk copy object is never closed. Cache access should be consistent under concurrency, bulk inserts should always land in PMIS.qd24349, and the bulk copy should be released even when the insert fails.

GetDatabase reads a Hashtable named "netTiersDatabaseCache" from AppDomain data and creates it if it is missing. It then looks up or adds a SqlDatabase for the connection string. The comment says outright that the Hashtable is filled without a lock. ClearDatabaseCache clears that same table. Every provider in the domain shares the table, so two threads can both see a null cache, or both miss and add an entry, while a third thread clears it. Hashtable allows only one writer at a time, so this is a real race, not just wasted work. I'll wrap each method body in a lock on AppDomain.CurrentDomain. Both methods then share one monitor, and it is the same object the cache hangs off, so any other provider that uses this pattern will coordinate with this one. A private static lock object would only cover this class, and the cache crosses providers. I'll also update the comment so it says the table is filled under a lock.

In BulkInsert, DestinationTableName is "qd24349" with no schema. The comment notes that this differs from the PMIS procedures and resolves against the caller's default schema. I'll set it to "PMIS.qd24349" and reword the comment so it says the name now carries a schema, like the procedures, and no longer depends on the user's default schema.

bulkCopy is declared inside the try block, so the finally block can't reach it. The finally block only disposes dataTable. I'll move the declaration above the try block and close the bulk copy in finally when it is non-null. It stays null if an exception happens before it is built, so the null check matters. Closing it doesn't close a connection borrowed from an open transaction, because that connection belongs to the TransactionManager. Whether the non-transactional path leaves its own connection open still needs a look.

Tests should check three things. Parallel GetDatabase calls with the same connection string should return the same instance. Clearing the cache while lookups run should not throw. A bulk insert under a login whose default schema isn't PMIS should still write to PMIS.qd24349, inside an open transaction as well.